Several test classes in the melmeVio test project each keep their own small helper that builds a fresh empty folder under the system temp path. ConfigurationTests, TransferTests and others have near-identical copies, and one test builds the folder inline. The duplication is noise and invites drift. I want one shared way for any test to get a new empty folder, with each test class using it.

Right now ConfigurationTests has a private NewFile(pName) that combines Path.GetTempPath() with Path.GetRandomFileName(), creates that directory and returns the file path inside it. TransferTests has a private NewFolder() that does the same steps but returns the folder. Another class's NewFile(pName, pContent) repeats the steps again, and one RTU test builds the folder inline. Every test that touches files already creates a FormDriver, so the natural home is a public static NewFolder() on FormDriver. That needs a using for System.IO there. A separate utility class is the obvious other option, but it would add a type for one method.

I'll return the folder rather than a file path, because TransferTests needs the folder itself to put "fep" and "redfep" under it. In ConfigurationTests I'll drop NewFile and have each of the three tests combine FormDriver.NewFolder() with "gw.xml". The class whose helper also writes content keeps its NewFile, which now calls NewFolder. Behaviour stays the same: each call still gets its own random directory, so tests keep their files apart. The existing tests should still pass unchanged, and no new test is needed.